The menu tests don't start the game the way it really starts. The daily-login test should launch through the first scene, with the kept objects and the "begin game" flag, and then reach the main menu. It should check that day one pays and the panel stays open. The Facebook debug-key test should use the menu as built, not hand-made objects. That way the tests catch the real behaviour.

Today the daily-login test calls StartMenu directly. The Facebook debug-key test builds the kept objects itself and creates FacebookAPI and FacebookTest by hand before stepping. Neither test matches a real launch. When the kept objects are built, DataBase's Awake creates a DailyMission in a scene that has no menu. So the DailyMission.Instance the test checks may not be the menu's own panel, the one that shows the day's login. In the scene setup I plan to destroy that stray instance right after DataBase is made, so the menu creates its own on load. I also plan to register FacebookTest with the menu objects, so the Facebook test can just call StartMenu and then FacebookAPI.Instance.DoInit.

For the login test I will set the "begin game" pref to 1 and then run Register and BuildFirstScene. After stepping a few frames, the test should assert that the loaded level is "MainMenu". It should also check that coins are 500, that DaysLab reads "1", and that AllPanels is active, so the panel staying open is pinned down. The next-day part stays as it is.